When renaming a SharePoint file that requires checkout, a failed move leaves the file checked out to the tool's account and blocks other users. If the rename fails, the file should be returned to its prior state rather than left locked.

Right now, when the file needs checkout, the code queues file.CheckOut() and then queues file.MoveTo(pkg.ToLocation, MoveOperations.None). Both go to the server in one spCtx.ExecuteQuery(). If the move fails, for example because the target name already exists, the checkout has still happened. The exception then propagates and nothing releases the lock. Because the two operations share one batch, I can't tell afterwards whether the checkout itself succeeded.

I'll run ExecuteQuery right after CheckOut so the checkout is committed on its own. Then I'll wrap the move and its ExecuteQuery in a try/catch. If isCheckoutedOut is set, the catch calls UndoCheckOut, executes that, and rethrows so the caller still sees the original failure. UndoCheckOut could itself throw and hide the original error. I accept that for now. A test should force a MoveTo failure on a file that requires checkout and check that the file ends up not checked out and the exception still surfaces.